Vouching for a provider's EPCS enablement currently goes through even when the target provider has no device authentication user name. The first vouch should refuse such a target with a clear signature error, so incomplete provider setups cannot be approved.

In the vouch signing path, the guard before `ValidateData(SignerProviderEPCSInfo)` runs validation only when `SignerProviderEPCSInfo.ProviderUid` differs from `_targetProviderEPCS.ProviderUid`. The constructor makes the signer the target, so the two uids are always equal. That means the check never runs, and a vouch signs even when the target lacks a device authentication user name. I plan to flip the condition so validation runs in the equal case, which is every case. I will also replace the misleading comment, which treats the skip as intended. I am not removing the condition outright: I want to keep the change small and keep the intent visible, though that choice could be revisited.

I am adding a test. It creates a practice and enables a provider with a signed OTP `EPCSNetProvider`. An admin then builds an `EPCSNetVouchUserPRM` for that provider, with `SetAuthenticationUser(string.Empty)`. The test asserts that `Sign()` throws `EPCSNetSignatureException` and that the message ends with "Provider must have an Device Authentication User Name specified for the given SPI." Other tests that vouch with a blank user name probably need to set one now.